Switching to a second save slot in the stats editor misbehaves. Only the first slot loads cleanly. On later loads, filling the editors can pin them to their maximum and write values back into a slot. Every slot load should show the stored values and modify nothing.

The load routine fills each spin editor with SetValue and assigns this.UsedSlot = slot only at the end. The comment there says the ValueChanged handlers return early while UsedSlot is null. That guard only holds the first time, because nothing clears UsedSlot beforehand. On a second load, UsedSlot still refers to the previous slot while the new values are written in. So the handlers run, and can probably pin editors to their maximum and write the new slot's numbers into the old slot. The fix is to set UsedSlot to null at the start of the try block, before LegitStats is built and before any editor is touched. This reuses the existing guard instead of adding a separate loading flag.

I'll update the comment so it says "any slot" rather than "the first slot". The summary on OnStatSpinEditor1ValueChanged says any change pins the editor to its Maximum. I'll reword it to refer to the Max button, and confirm that this matches what the handler actually does.

One edge case: if loading throws partway, UsedSlot stays null and the handlers stay inert until the next successful load. That seems preferable to editing a stale slot. A test should load slot A, then slot B. It should check that A's stored values are unchanged and that B's editors show B's own values rather than maxima.